The sales order report no longer builds against the current shared framework. Its column header and footer definitions, and its page-size lookups, refer to alignment and page-size enum members under names that the framework's `PublicEnums` no longer provides. Sibling reports in the same namespace have the same problem under other outdated names. The report should compile again and behave exactly as before:

- the same columns and widths,
- left and right alignment as today,
- export-only columns still export-only,
- the same paging.

Until this is fixed, the report cannot be shipped alongside the updated framework.

The report builds its header from a fixed series of `gAddItem` calls on `clsRptHeader`. Each call gives a width, a caption such as "Belegnr." or "Brutto Beleg", an alignment from `PublicEnums.wfEnumAligns`, and sometimes the `wfRptPrintExportOnly` print option. The footer is built the same way: a run of blank right-aligned cells, a right-aligned translated "Gesamt" label, the currency left-aligned, and the formatted net and gross sums right-aligned. There are also three extra blank cells when the user holds the "WWS" edition. Two places ask `Settings.glGetPageSize` for a page size: the data fetch and the page-count calculation.

All of these use `wfAlignLeft`, `wfAlignRight` and `wfEnumPageSize.wfSetPageSizeStdvars`. The framework now spells the alignment members with the enum name as a prefix, `wfEnumAlignsLeft` and `wfEnumAlignsRight`, so the old identifiers no longer resolve. Sibling reports in this namespace used yet other spellings, such as `wfLeft` and `eLeft`, and they are being brought onto the same prefixed names. The data-source members are being renamed too, to `wfDataSourceClient`. That makes this look like a framework-wide naming cleanup rather than a behavioural change.

The fix is a mechanical rename. Left stays left and right stays right in every header and footer call, with widths, captions and print options untouched. `wfRptPrintExportOnly` is not part of the rename, so those arguments stay as they are. I could avoid enum names by passing numeric values, as another report already does with a bare 512 for its column type. I do not want that: it hides intent, and it would quietly break if the framework reorders members.

The page-size member is the one spot that needs real care. `wfSetPageSizeStdvars` becomes `wfPageSizeReporting`. I am inferring that this is the same setting under a new name, but it is probably worth a look at the framework to confirm it reads the page size users configure for reports. Otherwise paging would shift silently.

Both page-size call sites have to move together. The page count is computed as `(lRecords - 1) / lPageSize + 1` and is only evaluated when `lRecords > 0`. If the fetch and the count used different page sizes, the last page would be empty or truncated. The footer cell count also matters. It must keep matching the header column count, including the conditional three cells for the WWS edition, so I will not add or drop any calls while renaming.

Other reports that reference the old names will need the same treatment for the project to build. Any custom report code outside this namespace probably does too. A test should build this report, check that each header item keeps its alignment and export-only flag, and check that the footer aligns the sums under "Netto" and "Brutto". It should also confirm that, for a given record count, the page count equals the number of pages the data fetch actually produces.